Pressing a legacy add-in's ribbon button passes the button's current checked state to the add-in instead of the state the press asks for. A push button therefore arrives as false and looks like "unpressed." A press should arrive as true, and a press on a button shown checked should arrive as false. The add-ins act only on presses, so they need this distinction.

The legacy button's OnOnClick forwards args.IsChecked to RaiseButtonStateChange and to ButtonStateChangeOccured. For a plain push button that value describes the button as it is, not the state being requested, so add-ins that act only on a true state never see the press. I'm deriving the new state as the inverse of CheckedState, so a push button, which puts itself back unchecked, always reports true. A toggle shown checked reports false. I pass the same value to the host event and to the data source so the two stay consistent.

The P032 test instrument records every ButtonStateChangeOccured call as a click. With false states now arriving for un-press events, it should record only true states, or unloads and un-toggles will inflate its count. In the viewer-add scenario I also want to assert that the document's probe ID differs from the source probe ID. That way the test proves the menu click resolves the document's own probe and doesn't pass just because the IDs happen to match. I still need to check the other callers of RaiseButtonStateChange and treat anything beyond those two as unverified.